The media editing form no longer matches the shared enumerations it depends on. The media types, the form identifier, the help topic and the colour types in the core library now use short, uniform names. The form still refers to the old names, so the GUI project does not build until the form is brought in line. The form should use the current names and keep its behaviour: audio, picture, video, text and phonetic tabs, the phonetic tab without a file list, and the highlighted alignment button. The form should also open the media help page, not the general one.

The media form ties itself to several shared enumerations. Its meForm constant uses cForms.nForm.Edit_Media. The five cMediaRefWin instances are built with gM.nMT.Audio, Image, Video, HtmlText and Phonetic. tabMedia_SelectedIndexChanged treats gM.nMT.Phonetic as the text-only tab and hides mFilMed and cboPattern there. The alignment buttons are coloured with cColors.nType.Selected for the chosen index and cColors.nType.Cmd for the rest. Both Form_Shown and the tab handler set the help topic to cHelp.nTopic.Vok. These enumerations have been renamed to a short, consistent scheme, so each of these references now points at a member that probably no longer exists.

The fix is to map each old name to its new member. On the form, Edit_Media becomes Media. For media types, Audio, Image, Video, HtmlText and Phonetic become Aud, Pic, Vid, Txt and Pho. For the alignment colours, Selected becomes SystemHighlight and Cmd becomes SystemHighlightCmd. Sibling forms use the same names: gM.nMT.Aud and gM.nMT.Vid in a media-related form, and cForms.nForm.Media in its HideForm. That gives me some confidence the mapping is right.

The help topic is the one real behaviour change. nTopic.Vok points the form at a generic page, and the tabs are all media editing. Now that a Media topic exists I switch both calls to it. The other forms being updated also move to other topics, for example FilterV7. I considered setting a separate topic per tab in the tab handler. The form has always used one topic, though, so a single Media topic keeps that behaviour. Per-tab topics are a separate decision.

The order of the voMediaRefUI array matters more than the names. Elsewhere the code indexes vMedRef by casting gM.nMT to int. So the array order (audio, picture, video, text, phonetic) has to match the numeric order of the renamed enum. I still need to check that the renaming did not reorder or renumber the members. If it did, the tabs would be wired to the wrong controls, and nothing would fail at compile time. The vbIsText check depends on the same assumption. It must compare against the phonetic member, because that is the only tab without media files. The comment next to it says so, and the rename must not change that.

For the colours I want to confirm that SystemHighlight and SystemHighlightCmd are the intended successors of Selected and Cmd. ColCmd may resolve them differently, and the selected alignment button needs to stay visibly distinct from the other two. I keep the loop logic and the default(Color) initialisation exactly as they are.

Beyond this file, other forms and the media-related UI classes need the same kind of update. That includes the record-button result enum, the stop reasons and the account-diff procedures, which are being renamed alongside. A build of the whole GUI project is the first check. After that, a test should pin the mapping from each gM.nMT value to its index in the media reference array and to its tab. It should also assert that only the phonetic type hides the file list and pattern box. A simple check that the media form reports the Media help topic after it is shown and after a tab change would catch a regression to the generic topic.